The main gameplay controller class does not build. Its methods use a long list of state that is declared nowhere: cached "last shown" values for the speed, score and timer display, reusable coroutine waits, touch and camera state, per-action score amounts, status and fuel colours, time-of-day presets and timings, and a few inspector settings. Two nested types are also missing: the trains catalogue it reads and the description of materials that follow the time of day. The project needs to compile again, and the game should behave as designed from the first frame.

The controller is a partial MonoBehaviour. This part of it declares only a few fields: timerSeconds, scoreInt and currentSpeed. Other code in the class still relies on much more. The version check near the end already assigns this.loadedVersion from PlayerPrefs, yet loadedVersion has no declaration. The rest of the class probably refers to the other names in the same way, so the compiler stops on every one. The fix is to declare these members, and to declare them once, in this part of the class next to the existing fields. Before adding any of them I still need to search the other parts of the partial class, so that nothing is declared twice.

The starting values matter as much as the declarations. The display caches (currentSpeedLast, scoreIntLast, timerMinutesLast, timerSecondsLast) and the switch and status trackers start at -1, and electricity_type_last starts at 255. A real value can never equal these sentinels, so the first comparison fails and the UI and track checks refresh on the first pass. The other starting values follow the same idea. lastmessagetime starts at -100 so that the first message is not held back. disconnect_pressed_time starts at float.MaxValue so that no long press is seen before a real one happens. reversed_last_time starts at -1. The timer strings start as "00", the camera numbers at 3, and first_play and inverted_index_wagon_need_recalculate at true. The WaitForSeconds and WaitForSecondsRealtime objects are created once and shared, so coroutines do not allocate a new wait on every loop.

The time-of-day state needs an array of four presets: day, sunset, night and sunrise. I make the preset type a small serializable top-level class rather than a nested one, because its comment ties it to both SetTimeOfTheDay and SetMaterialsByTimeOfDay. The materials that change with the time of day get their own nested serializable type. It records whether a material uses depth and whether it is switched on and off, which light schedule it follows (station lights or inside lights), and whether it changes _Opacity or _Emission, with room for a value of each. For the trains catalogue I derive a nested Trains from FreePlay_Menu.Trains instead of copying its fields. That way the controller reads JSON of exactly the shape the free-play menu reads, and the two cannot drift apart. The paid-trains catalogue follows the same pattern by deriving from FreePlay_Menu.Train.

Some members have to be public, and being public changes how they behave. These are score_positive_shock, score_negative_shock, decouple_speed_limit, minimapFreetrainDisplayTarget (sized 10), soundSecondaryEngineIndex, use_different_wagon_color_multiplier_value and use_postprocess_value. Unity serializes public fields, so a value saved in a scene or prefab overrides the default written in code. I need to check the existing scenes so that, for example, the decouple limit of 0.5 or the shock scores of plus and minus 100 are not silently replaced. The remaining score constants stay private so that only the code sets them.

The edge cases are mostly about serialization. JsonUtility only includes inherited fields if the base type is itself serializable, so FreePlay_Menu.Trains probably needs [Serializable]; that still needs a look. The minimap array holds 10 entries, and the code that indexes it must stay within that. The follow-train status colour and the transparent colour start fully transparent, so that indicator starts hidden.

A test should first confirm that the whole project compiles. After that it should check four behaviours. The speed, score and timer text is written on the first update even when the values are zero. A trains JSON that the free-play menu accepts also deserializes into the controller's Trains with the same entries. Blending between the four time-of-day presets picks the right neighbouring presets. The inspector-exposed fields keep their intended values after a scene loads.